The game manager keeps the current level number, an int, in a field whose name carries the `b` prefix. Throughout this class that prefix marks booleans, as in `m_bRestart`, `m_bRunning` and `m_bSingleMode`. Anyone reading a check such as "level equals 4", or the increment when a level is cleared, could easily take this value for a true/false flag. The field should be named for what it is: a level counter. The game must play exactly as before: same progression, restart, theme override, win check, game-over reset and `GetLevel()` results.

The class tracks the player's current level in a private int, `m_bLevel`. `Awake` sets it from `m_debugStartLevel`. The multi-level path increments it before calling `SaveStats`. A theme override can force it to a specific value. It is passed to `Challenge.GetMapSize`, `SetThemeByLevel` and `ActivateRoom`, and compared against 4 to decide whether the game is won. `GameOver` resets it to 0, and `GetLevel()` exposes it. It is plainly a counter. Every other `m_b` field in the class, though, is a bool: `m_bDoingRoomTransition`, `m_bRestart`, `m_bRunning`, `m_bSingleMode`. So the name tells a reader the wrong type.

The cause is just a naming slip, and the fix is a rename to `m_level`. That matches the unprefixed style of the class's other non-bool members, such as `m_nextRoomDir`, `m_Map` and `m_seenWeapons`. I considered changing the type or the accessor, but nothing about the value's meaning is wrong, so neither is justified. `GetLevel()` keeps its name and signature. Callers elsewhere in the project go through that method, so they should need no edits. I will still search the project for `m_bLevel` in case anything reaches the field by name through reflection or string lookups. I don't expect a hit, but it is cheap to confirm.

The field has no access modifier, so it is private in C#. Its declaration sits directly after `m_nextRoomDir` with no serialization attribute. Unity therefore shouldn't be serializing it, and renaming it should not orphan any saved inspector or scene data. Persistence goes through `PlayerPrefs` in `SaveStats`. I want to look at that method to confirm the level is stored under a fixed string key rather than anything derived from the field's name. I expect a literal key, in which case existing saves keep loading.

Every use has to move together, or the build breaks. That covers the declaration and the assignment in `Awake`. It covers the new-game check against `m_debugStartLevel`, the restart map creation, the increment, and the four theme-override assignments. It also covers `SetThemeByLevel`, the second `CreateMap`, both `ActivateRoom` calls, the win check against 4, the reset in `GameOver`, and the return in `GetLevel()`. Leaving any one of these on the old name is a compile error, not a silent bug, so the compiler will catch omissions for me.

This is a pure rename, so all values and ordering stay exactly as they are. The increment still happens before `SaveStats`, which the comment there depends on: the checkpoint must hold the new level's state. The theme override still assigns the same four level numbers for the same four theme values. The comparison that triggers the win stays `== 4`. I am deliberately not touching any of that logic in the same change. A rename should be reviewable as behaviour-neutral at a glance.

For verification, a test or manual pass should pin down a few things. `GetLevel()` should report `m_debugStartLevel` after startup. Clearing a level in multi mode should raise it by one before stats are saved. A restart should rebuild the same level from the saved seed. Each theme-override value should yield the same level it did before. Reaching level 4 should still log `GAMEWON`. `GameOver` should bring the value back to 0. If those all hold, the rename has changed nothing but readability.